The service code still refers to the old Velvolor framework, which has been replaced by Grassland, so it no longer builds against the current libraries. Unpack stock transactions also record no link back to the document that caused the unpacking. Traceability needs that link.

This file still imports the Velvolor namespaces: Domain, Enterprise.Domain, Enterprise.Domain.DTO, Services, Foundation and Enterprise.Common. The framework now ships as Grassland, so each of these usings becomes its Grassland equivalent. Sibling services need the same rename. Some of them also reference renamed types such as GrasslandCurrencyProcessor and IGrasslandDataContext, and those call sites have to follow. In the unpack path, when recordStockTransaction is set, the code calls StockTransactions.UnpackFrom(stock, quantity: 1) and StockTransactions.UnpackTo(baseStock) with no document reference. The resulting ledger entries cannot be traced back to their source.

I'll pass docLink to both calls. The container still gives up exactly quantity 1. The UnpackFrom and UnpackTo signatures probably take the link as their second parameter, and that still needs checking. I also need to confirm that docLink is built in this scope and what it holds when no document exists. A test should assert that both unpack transactions carry the same document link and that the container quantity stays 1.